Template expressions have two problems in how their formulas are parsed. First, an array constant such as {1,2,3} loses its numbers: the parser reads them and then throws them away, so the formula written back has no values. Second, references parsed from template expressions (context, sort keys, sheet, table and cell targets) are kept in a range type that does not match the reference type the workbook's formulas use. Array constants should keep their values in order and write back as one row. Parsed references should reach the tokens as formula references, with their flags and positions intact.

Today AnalyzeReference builds a CellRange from a reference token. The flags (ipr) come from the low byte of b, and the row and column numbers from e and f. Callers then use it directly. The context parsers check addr.x and reject whole-row or whole-column references. The sort parser gathers (CellRange, SortOrder2, object[]) tuples, and the brace shortcut builds a default key whose flags are Row | Column and whose m and n come from parseContext.c and d. NameToken, ArrayToken, SheetRefToken, TableToken and CellToken all store CellRange. Separately, the array-constant parser collects its values, advances tokenIndex, and returns new ArrayConstant() with no arguments, so every array constant comes out empty.

I want the tokens to carry CellReference, the type the workbook's formulas use. Then whatever consumes a template token gets the same kind of reference as a normal formula. The parser itself relies heavily on the range-shaped fields: it assigns ipr, m, n, o and p, and it reads s, t, v, w and x. So I plan a small parser-local struct, TemplateReference, with exactly those fields and properties, plus an implicit conversion to CellReference. The method bodies stay as they are and only the declared types change. The conversion happens where a value is stored into a token property or added to the sort list, which is now typed with CellReference. I could rewrite the parser to build CellReference directly, but then the x check and the hand-built sort key would have to be re-expressed on another type's members, with more room for mistakes.

The conversion copies m and n to StartRow and StartColumn. It copies o and p to the end only when the Range flag is set, and it casts ipr straight to CellReferenceFlags. That cast assumes both flag enums share a bit layout, which the new type's comment claims, and I should check it against the enum definitions. For a single cell the end is left at its default. The brace shortcut key has no Range flag, so it converts to an absolute single cell at the template position.

For array constants, the fix is to pass the collected values into the constructor. ArrayConstant derives from Expression2, and AnalyzeOperand and AnalyzePrimary currently return Operand. I will widen both return types to Expression2 so an array constant can come back through them. Operand probably derives from Expression2, so the existing number, string and reference returns still compile, but callers that store the result as Operand need a look. The constructor treats null values as an empty list, so an empty constant writes "{}". Each value is formatted with the invariant culture, so decimals do not pick up a comma separator in some locales.

Beyond the token classes, whatever reads NameToken.Reference, SheetRefToken.Target, TableToken.Table, CellToken.CellRef and the Arguments tuples during expansion has to switch from CellRange members to CellReference members (StartRow, StartColumn, EndRow, EndColumn, Flags). I need to find those readers. The doc comment on the operand-building overload that says "the CellRange version" should name the new type.

Tests should pin down these points. {1,2,3} writes back as {1,2,3}, and a fractional value uses a dot regardless of the current culture. A1, $A$1 and a range like $A$1:B3 reach the tokens with the right start, the end set only for the range, and the relative bits preserved. A whole-row or whole-column reference used as a context still raises the syntax error. The brace sort-key shortcut yields a single key at the template cell with ascending order.